Sync history calls still go through the Selmero-named HTTP client. Meanwhile the other cloud data services, such as documents, settings, locations and the account lookup, use the GENERAL client. Sync history reads and writes should go through that same shared client, so every cloud call gets the same configuration, base address and handlers.

Today SyncHistoryDataService asks the injected IHttpClientFactory for a client named by PredefinedHttpClientConfig.Selmero in both its read method and AddAsync. The other data services in this namespace all create their clients from PredefinedHttpClientConfig.GENERAL. That leaves sync history tied to a separate named registration, whose base address and handlers can drift from the rest, and it keeps the Selmero registration alive for this one caller. The fix is to switch both CreateClient calls to GENERAL.ToString() and update the header comment to match. The paths, the query parameter, the PostAsJsonAsync body and the Newtonsoft deserialization with the NeverShouldHappenException fallback all stay as they are.

I am not adding a new client name or injecting a preconfigured HttpClient. The other services use the factory-by-name pattern, so consistency points to reusing GENERAL. I still need to check that GENERAL is registered wherever this service is resolved. I should also check whether anything else still requests Selmero and whether that registration can go. A test should use a factory stub to confirm that both methods request the client named "GENERAL".